In tutorial levels, nothing on screen tells the player where the character is supposed to go. When a tutorial turn starts for a character with no personal tactic, a hovering finger should point at that tutorial's goal cell, so new players know where to move.

Right now, when the current character has no personalTactic and TutorialManager.i exists with non-null tutorialSettings(index), the code starts a TutorialPath tactic. On the first turn it uses secondCellFor(pc) and pc.directionOfView. Nothing visual points at the destination, so the player has to guess where the tutorial path goes.

I'll attach a finger overlay to NGUI_TacOverlay.tacOverlay through its verticalFinger field. The first time, I spawn it from the pool with PoolManager.p.SpawnPooledObject("VerticalFinger") and take its OverlayElement. After that I reuse the same instance, so repeated turns don't pile up fingers. Each turn I set movementType to Hover and worldPosition to the goal cell, mapping goalCell.x and goalCell.y onto world x and z with y at 0. That assumes cells line up with world units, which I should check. The finger goes up before the isFirstTurn split, so it shows on both the first turn and later turns. Still to check: whether a "VerticalFinger" pool entry exists, and where the finger gets hidden or despawned once the tutorial ends. A test should confirm there is one finger and that it sits over the goal cell.